When a sale is tendered, only its card tenders reach the payment service. Gift card items in the sale are never issued, activated or reloaded. The customer pays for the card but it stays unusable. Tendering should also process the sale's gift card items, after its payments.

Right now TenderTransaction turns each card tender into an EftRequest on its configured tender and queues it in eftRequests. That list goes to EftTransactionHandlerActivity, and the outcome is also left for the receipt hook. Nothing in this path looks at gift card items, so an issue, activate or reload never happens. I'll ask DetermineGiftActionActivity, given the transaction, for the gift requests. I'll append them after the payment requests, so they run through the same handler and processors and land in the same outcome the receipt hook reads. I won't add a separate pass. Putting the gift requests after the payments means the card is only acted on in the order the sale is handled.

The helper may return null. I treat that as an empty list, so a sale without gift items behaves exactly as it does now. I'll also update the summary comment. Tests should pin two things. First, a sale with a gift item produces its gift request after the payment requests. Second, a sale with no gift items yields only the card requests.